Numbers in the WPF timing UI are shown with the ASCII hyphen-minus for negative values, which looks short and misaligned next to digits. They should show a true minus sign. Some handlers that must return a task also need an easy already-completed result.

Right now the UI helpers in UIUtils give positions and similar layout values, but nothing turns the hyphen-minus in formatted numbers into the typographic minus sign U+2212. Each place that shows a negative number would have to do its own replace. Handlers that must return a Task also have no shared, already-finished task to hand back. I'm adding two small static helpers next to the existing ones so callers share one definition. The minus helper swaps every '-' for '\u2212' and uses a null-conditional call, so a null string comes back as null rather than throwing. It swaps all hyphens, not only a leading one, so it should be called only on number text. For the task I use Task.FromResult(true), which works on older frameworks where Task.CompletedTask may be missing.

The callers that format numbers and the handlers that need a task probably live elsewhere and still need a look to switch them over. A test should confirm that "-1.5" becomes "−1.5", that null maps to null, that text without a hyphen comes back unchanged, and that the returned task is already completed.